In the machines API client, the local name `content` is reused for unrelated things: an encoded query string, a full relative request URI, and even the HTTP response inside `GetResultAsync`, where the code then reads `content.Content`. None of these is request content, and these methods send GET requests. The name misleads readers into thinking a body is being built and makes the response handling awkward to follow. Each variable should be named for what it actually holds. Requests, URLs, encoding and error handling must behave exactly as they do now.

Today the client builds every request from a local called `content`, but that word covers three different roles. In `EncryptAsync` and the connector-URI method it holds only the query part, starting with "?", which is then appended to a fixed path. In the paginated loaders (`LoadCustomerDomainsAsync`, `LoadCustomerMachinesAsync`, `LoadMspMachinesAsync` and the others) it holds the whole relative URI: path plus the caller's `searchAttributes`. In `GetResultAsync` it holds the `HttpResponseMessage` returned by `GetResponseAsync`, which is why the next line reads `content.Content.ReadAsStreamAsync()`. All of these requests are GETs built with `new HttpRequestMessage(HttpMethod.Get, ...)`, so no request body exists anywhere. The name suggests a body, which is wrong.

The cause is just naming, probably one pattern copied from method to method. The fix is to name each local for its role. The query-only strings in `EncryptAsync` and the connector-URI method become `query`. The path-plus-attributes strings become `requestUri`, matching what `HttpRequestMessage` takes. The response in `GetResultAsync` becomes `response`, so the stream read becomes `response.Content`. A single neutral name such as `url` for every case would be wrong: in the encrypt and connector methods the local is not a URL until it is appended to the path. Inlining the string into the constructor, as the login client will do for `RequestMfaCodeAsync`, would also work. I keep named locals here because the connector query is long and has its own conditional `appName` tail and comments, and a local keeps that readable.

The text of every expression must stay as it is. The URL-encoding calls on `text`, `userLogin`, `passwordHash` and `applicationName`, the unencoded `machineId`, and the `applicationName == null ? null : ...` tail that drops `appName` all keep their exact form. Only the identifier they are assigned to changes. The `searchAttributes` concatenation keeps appending verbatim, so a null still adds nothing, as the comment says. Tags passed to `GetResultAsync` and `GetPaginationResultAsync` and the `onError` callback in the connector method stay untouched, so logging and exception mapping don't move. Nothing here changes scope or shadowing. Each local lives inside its own method, and `response` in `GetResultAsync` does not clash with the `resp` lambda parameter used in the connector method.

The same wording problem shows up in sibling clients, so I'm fixing them together. In the RDP configuration client the raw JSON string is currently called `configuration`. That name reads like the deserialized `RdpConfiguration`, so there it becomes `content`, which is accurate for a response body string. In the login client, `RequestMfaCodeAsync` drops its `content` local and inlines the query. The temporary `message2` in the MFA error path is inlined into the `ApiResponseException` constructor, keeping the JObject "message" lookup and the `ReasonPhrase` fallback as they are. Other service clients may use `content` the same way and still need a look.

This is a rename with no change in behavior, so the risk is a typo that alters a string or leaves a stale reference. The compiler catches the stale reference. String changes need review, because every concatenation must produce the same characters.

Tests should pin down the outgoing request rather than the names. With a stub handler behind the HTTP client, I'd check the exact request URIs: `EncryptAsync` with text that needs encoding, the connector call with and without `applicationName` (the latter must have no `appName`), and a loader given a `searchAttributes` string and given null. For `GetResultAsync`, a test through a public method should confirm the body is still read and deserialized. For the RDP client, a body with and without the `rdpConfiguration` property should still give the parsed value or an empty configuration.